The salary-fund calculators decide which CAS bucket a payroll row goes into (normal, special or "deosebite" working conditions). They do this through several different enum types for the same nomenclature, so the calculators may not agree. The working-conditions id on the row should map the same way everywhere: 1 is normal, 2 is special and 3 is deosebite. Then every calculator splits funds, bases and insured-person counts identically.

Right now this calculator switches on stat.IdNomConditiiMunca and compares it with casts of NomConditiiMunca.Normale, Speciale and Deosebite. Each case feeds its own set of targets. The normal branch fills fondSalariiNormale and fondSalariiLegea85_HJ2017NormaleNoSalMin and adds the OUG48 payment amount minus the OUG48 inflation amount to fondSalariiBrutVenitBrut. The special and deosebite branches fill their own fund and base-calculation accumulators. Each branch also records the person once in persoaneCASNormale, persoaneCASSpeciale or the deosebite list. The sibling calculators do the same routing, but through ConditiiMunca and Enums.EnumConditiiMunca. So the bucket a row lands in depends on which enum a file happens to import, not on the stored nomenclature id.

I'm matching the raw ids 1, 2 and 3 directly, the same way the other calculators are being aligned. I'm not picking one of the enums as the shared one, because that would mean reconciling types owned elsewhere. The literal ids state the data contract plainly. Before relying on this, I still need to confirm that NomConditiiMunca numbered these conditions 1, 2 and 3. If it didn't, routing changes here.

An id outside 1–3 is still not matched by these three cases. The accumulator logic inside each branch stays as it is.

A test should feed one row per condition id and check which fund, base and person list it reaches. It should also check that a person with two rows under the same condition is counted once.